The multi-select quiz breaks in several ways. A question without an image throws as soon as it is shown, because the plain question text is never wired up. Once one question has had an image, every later question keeps writing into the image panel, and that panel stays visible. The DONE button and the correct-answer heading can't always be found when they sit under inactive objects. The end-of-round summary reports only the last question's time. Every question should display correctly with or without an image, and the summary should show the whole round's time.

Right now `questionText` is a private field that nothing assigns. The question setup only points it at `questionWithImageText` when `questionImage` is non-empty, and then writes `question.question` into it. So the first question without an image dereferences null. Even with an image there are problems. The field is overwritten for good, so later image-less questions land in the image panel. `questionWithImage` is switched on but never switched off. The field is also reassigned when the texture fails to load, so the text goes into a panel that was never activated.

I'd rather not keep mutating the field. I'll make `questionText` public so the scene supplies the plain text object, and pick a local target for each question. That target defaults to the plain text. At the start of each question I hide `questionWithImage`. Only when `GetTexture` returns a texture do I set the sprite, show the image panel and switch the target to `questionWithImageText`. After that, the plain text's object is active exactly when the image panel isn't. That covers the case where an image is named but missing: the question falls back to plain text rather than going into a hidden panel. The earlier question's image panel can't leak forward either.

`GetComponentInChildren<T>()` without arguments skips inactive objects. The lookups for the done `Button`, its `ColourPingPongImage` and the `correctHolder` heading run right after `done.Close(false)` or while those holders may be inactive. There they can return null and throw, or leave the button's interactable state unchanged. Passing `true` finds them regardless of active state. The enable path at the end of the answer reveal needs the same fix so both directions agree.

The summary time comes from `roundTime`, which is set with `=` on each `OnClickDone`. That keeps only the final question's time, contrary to what the summary is meant to show. Changing it to `+=` accumulates it. I still need to check where a round starts or restarts, including retry, to make sure `roundTime` is zeroed there. Otherwise a second round would carry over the first round's total.

Tests should pin down several things. A first question whose image name doesn't resolve must render its text in `questionText`, with `questionWithImage` inactive. A question with a real texture must get a sprite of the right size in `questionImage`. Moving from an image question to one without must hide the image panel again. The DONE button has to toggle interactable through a close and reopen. The summary time must equal the sum of per-question times, not the last one. Retry should begin again from zero.